The terrain's side-length accessor has a misspelled, hard-to-read name, GettLenght, backed by a field tLenght. The same spelling appears in the mesh code, in the bot and entity controllers, in the console setup printer and in the tests. Anyone reading or searching for the terrain length trips over it. I want the terrain length exposed under a clear, correctly spelled public name that callers and tests will use, GetTerrainLength. Every caller should move over to it, and behaviour must stay exactly the same. That includes the bounds checks and the edge clamping the bots do against the map size.

At present T_Terrain stores the walkable grid's side length in a private tLenght, computed as cnt * size. It exposes that value through the virtual GettLenght(). In the bot controller the value bounds many things. The navy point check breaks when a coordinate is below 1 or at or beyond the length. Goals within 15 units of either edge are marked as barrier, and goals past the edge are clamped to the length minus 5, or to 5 when negative. The path walk stops with "neni cesta" when a target coordinate is 0 or reaches the length. None of that logic is wrong. The problem is only the name, which is misspelled, inconsistent with the rest of the API and awkward to grep for.

This is purely a rename of the method and of its backing fields. I will rename the method to GetTerrainLength and the private field in T_Terrain to terrainLength. T_Mesh caches its own tLenght copy, so I will rename that to terrainLength too, and fix the doc comment that mentions tLenght. I considered keeping GettLenght as an obsolete forwarding alias, but the callers are all inside the project, tests included. A clean rename avoids leaving two names for the same thing. Since the method is virtual, I should check whether anything overrides it, for example a test double. An override left under the old name would no longer compile, since it would have no method to override, so I will search for it.

The edits in T_BotControl have to keep every comparison exactly as it is. That means the strict < 1 and >= checks on navyPoint, the < 15 and > length-15 barrier band, the > length clamp to length-5, and the == 0 / >= length tests in the path search. I must not tidy any of these into a "nicer" form while touching them, because the off-by-one behaviour at the edges is what the bots currently rely on. The same goes for T_EntityControl's "< 2" and "> length - 2" cell check and its random exploration bounds. It also applies to the mesh normal calculation's ">= terrainLength" guards.

The rest of the work is mechanical. The callers are T_EntityControl, T_Mesh, the Program setup printer, and the BotTests, LevelTests and ItemsTests fixtures. Other files probably reference it too, so a project-wide search for GettLenght and tLenght must come up empty before I finish.

For tests, the existing ones already cover the value. The bot test places a bot at the middle of the terrain length and expects AttackMove not to throw. The level test scans tiles up to the length, and the items test checks item positions fall inside the map. If they compile and pass against the new name, they confirm the value and the edge handling are unchanged.